The import/export service has three problems.

First, re-importing a league workbook on a later day slips past duplicate detection, because its matches get synthetic times based on today's date. The same workbook should always produce the same times.

Second, the CSV match import stores a row whose second score is higher than the first with the lower score as the winner. The higher score should win.

Third, the standings and match-history exports follow the machine's culture. Under a locale such as Finnish, decimals, times and negative numbers come out in forms that break the CSV. Exports should look the same everywhere.

In the workbook import, every accepted match gets `DateTime.Today.AddMinutes(syntheticTimeOffset++)`. The existing comment claims that importing again reproduces the same times, but only on the same day. The duplicate check that follows compares those times, so a second import a day later creates every match again. I need an anchor that belongs to the workbook rather than to the clock. `workbook.Properties.Created.Date` fits: it is fixed per file, and taking `.Date` keeps the first match at midnight. The running minute offset keeps block order exactly as before. I considered a fixed epoch, but that would put the matches at a meaningless date in history. The creation day is at least close to when the round was played. One thing still needs a look: what `Created` holds for a workbook written without that property. It is probably a default value, which would still be stable across imports.

In the CSV match path with two score columns, the scores are parsed as non-negative integers. The comment says outright that they are never compared, so a row like "Alice,Bob,0,2" records Alice as the winner of a 0–2 game. That corrupts the Elo update. The fix is a check after both scores have parsed: if `loserMatchPoints` is strictly greater than `winnerMatchPoints`, swap the names and the scores together. Equal scores must stay in their written order. The swap also has to come after validation, so the error messages still refer to the columns as the user typed them.

The exports build lines with plain interpolation, which formats through the current culture. `WinPercentage:F2` becomes "12,50" under a decimal-comma culture, which adds a column to the row. Negative Elo changes can come out with a culture-specific minus sign. Even `yyyy-MM-dd HH:mm:ss` is not safe, because the colon in a custom format stands for the culture's time separator. Wrapping each line in `string.Create(CultureInfo.InvariantCulture, ...)` fixes all of these at once without touching the format strings. I prefer this to setting the thread culture around the export, which would leak into `EscapeCsvField` and anything else running on that thread. Per-field `ToString` calls would clutter a long line and make it easy to miss a field. `IsDraw` prints the same either way.

Other parts have to move with this. There is another service in the project with the same workbook dating, the same unordered scores and the same export lines. It should get the identical treatment so the two paths don't diverge. The file's header comment, which says matches are stamped from today, has to change, as do the inline comments next to each fix. The test file will need `System.Globalization`.

The tests should pin several things. A CSV row with the second score higher must land as Bob beating Alice 2–0, and the success count must rise by one. The other rows, errors and warnings must stay as they are. A workbook with `Properties.Created` set to a known time mid-morning must yield match times at that day's midnight plus the offset, not today's. Re-importing it must then add nothing. Finally, the export test should set `CultureInfo.CurrentCulture` to fi-FI before writing, and still expect the same invariant text: decimal points, colons in times and ASCII minus signs.

The remaining comments should describe the new behaviour plainly, so nobody reading the file later thinks today's date or the written order still matters.